When a script changes an integer attribute to a computed value that no longer fits the attribute's type (for example, a count multiplied by ten billion), the run should still succeed and keep the exact value, stored as text. It should not fail or lose the number.

The script tests already cover changing attributes and warning when an attribute is missing. There is no test for a changed value whose evaluated result falls outside the declared attribute type. A Bolt with Count 3, declared as typeof(int), evaluated through "{{{component.Count * 10000000000}}}" gives 30000000000, which cannot be held in an int. What I want pinned down is that the run reports Success and that GetAttributeValue returns the string "30000000000". A failed run, a silently truncated or wrapped number, or a value that quietly widens to a long are all wrong.

Falling back to text keeps the exact digits, and the caller can see that the type no longer matched. Whether the current conversion path already does this is unclear, so the production side still needs a look if the test fails. The assertion uses Describe(run) so any failure shows the script output.